In the report template editor, the validation message for filters doesn't say what is actually wrong. When a filter row has an error, the summary should show that row's current error text. Today it shows whatever was true when the editor opened, usually nothing.

The rule on Filters in ReportTemplateViewModel's constructor passes Message a string it computes right away. It takes the first non-blank Error among Filters. At construction time the filter list is empty, or not yet in its final state, so the message is frozen as null or as a stale text. The Condition lambda is evaluated lazily and correctly flags a broken row, but it is paired with a message that never changes.

My approach is to keep the rule object in a field, _FiltersErrorRule, and drop the eager Message call. I also override the this[columnName] indexer. When columnName is "Filters", it sets the rule's message to the current first filter error before delegating to base. That way the text is fresh whenever the binding asks. I'm relying on Message being settable again on an already-registered rule; that still needs checking.

Tests should check three things. After a row gains an error, this["Filters"] returns that row's error. With several bad rows, it returns the first one's. After the error is fixed, the result is clean.